When a UI test times out because a dialog is left open, the thread running the main window is only aborted. The window and its open dialogs are left behind, and they interfere with the next test. A timeout should still fail with the current message. Later tests should start from a clean state.

Right now the test runs the main window on a thread `t` and waits up to 60 seconds with `t.Join`. If the join fails, it calls `t.Abort()` and throws a `TimeoutException` saying a message box was probably left open. Aborting the thread doesn't shut down the window cleanly. Forms stay registered in `Application.OpenForms` and are never disposed. The next test then can't build its own main window cleanly. Thread.Abort on a thread pumping messages is also unreliable.

Instead I'll go through a snapshot of `Application.OpenForms` (a copy via `Cast<Form>().ToArray()`, since closing forms changes the collection). For every form not named "frmMain" whose handle has been created, I'll post `Close` with `BeginInvoke` so it runs on the UI thread. Closing the dialog should let the main window finish and be disposed. Then I'll join again for 10 seconds and abort only if that fails too. The `TimeoutException` is still thrown, so the test still fails visibly. A test should check that after a timeout the next test can create its main window.